The network-parameter address enum names its members by raw parameter numbers and generic Ethernet labels, and many of those names are wrong. The VFD station address and bit rate for VP3000 and AFE3000 are really CAN settings, yet they are labelled as Ethernet station-IP fields. The standard VFD card's IP-config parameter is labelled as a device type. Code that reads these values is hard to check against the drive manuals. I want every VFD comm-card address, mask, gateway and CAN setting to carry a descriptive name that says which drive family it belongs to and what it does. Behaviour must stay exactly the same.

Right now this model class reads VFD network settings through members of NwRelatedParasAddress whose names carry the parameter number as a suffix, such as EthIP1_2380, EthNetMask3_5576 and EthGWay4_797. For the station and bit-rate pair it uses StationIPAddress_EthernetStandard_5521 with EthernetStandard_5522, and the matching members for the other two branches. The code branches three ways: IsVfdVP3000, IsVfdAFE3000, and everything else. Each branch builds the station/bit-rate info, or a four-item list of IP, mask or gateway octets for GetParameterItemsByAddresses. A separate path collects the standard comm-card parameters one by one, starting with the literal address 2395, then DeviceType_2379 and then the twelve octet addresses.

The trouble is the names. The values they carry are fine. A member called StationIPAddress_EthernetStandard is assigned to DeviceParameterInfo.StationIP and its partner to BitRate. On these drives the station and bit-rate pair are CAN settings, so the Ethernet wording misleads whoever reads this. DeviceType_2379 sits right after 2395 in a list of comm-card IP parameters, and by its position it is probably the IP configuration mode, not a device type. The numeric suffixes also tie each name to one parameter map and say nothing about the drive family. That is why the same concept appears under three unrelated-looking names.

I'm renaming by family and role: VFD_VP3000_*, VFD_AFE3000_* and VFD_COMM_CARD_* for the card IP, mask and gateway octets (ADS1–4, MASK1–4, GWAY1–4). The CAN pairs become VFD_VP3000_CAN_ADDR/BITRATE, VFD_AFE3000_CAN_ADDR/BITRATE and VFD_CAN_ADDR/BITRATE, and DeviceType_2379 becomes VFD_COMM_CARD_IP_CONF. I could keep the old names as aliases, or move the numbers into a lookup table. But this class already casts this enum to int for GetParameterByAddress and GetParameterItemsByAddresses, so a straight rename keeps that contract and changes no lookups. That holds as long as each new member keeps its old numeric value, which I still need to confirm in the enum itself. The bare literal 2395 at the top of the comm-card list stays as it is for now. It never had an enum member here, and giving it one is a separate decision.

Order matters. The comments say index 0 is the first octet and that callers such as GetVFDFunctionCardInfo rely on it. So each list must map ADS1 through ADS4, MASK1 through MASK4 and GWAY1 through GWAY4 in the same positions as the old 1–4 members. The three-way branch structure and the fallback else branch stay unchanged.

Every other reference to the old members has to move at the same time, or the build breaks. That includes the isIPStationAddressList in the parameter-info helper, which checks the station and IP fields for all families and has to list the renamed VFD card octets. Several data-exchange files also need their using directives and namespace aliases adjusted so they resolve the right CommonModel, EnumData and NetworkTopology types. I still need to search the whole solution for any leftover string or reflection use of the old member names.

A test should pin down the following. For a VP3000, an AFE3000 and a generic VFD device, the StationIP and BitRate values and the IP, mask and gateway item lists must come out identical to before, in the same octet order. The standard comm-card collection must keep its fourteen entries in order, starting with address 2395. An enum-value check that each renamed member still equals its former number would catch an accidental renumbering.